The local variables in the Bold property of the standard font class have misleading names. The getter's result flag is called queVersionIndex, and the setter's target face is called measureTimerInstance. Neither name has anything to do with boldness or font faces, so anyone reading or reviewing the logic that maps faces to their bold and regular counterparts has to work out what each variable holds. The names should say what the variables mean. How the property behaves must not change: the same faces read as bold, and the same face is chosen when Bold is set.

The Bold getter starts from true and switches on fontFace. It sets the flag to false for the faces it lists as not bold, which include CourierItalic, Symbol and ZapfDingbats, and returns the flag. The comment above the switch says boldness depends only on the face, so any face not listed reads as bold. The setter first passes the value to base.Bold. It then copies fontFace into a local and switches over the Helvetica, Courier and TimesRoman families. Each regular or italic face moves to its bold counterpart when value is true. Each bold face moves back when value is false. Symbol and ZapfDingbats are pinned to this.fontFace. At the end, FontFace is assigned only if the local differs from fontFace.

The logic itself is fine. The problem is the two local names. The getter's flag is queVersionIndex and the setter's candidate is measureTimerInstance. It is unclear what either name refers to, and neither describes a boolean about boldness or a chosen PdfStandardFontFace. In a setter with a dozen nearly identical cases, a reader has to check the declaration to trust that measureTimerInstance really is a font face, not a timer or some counter. I plan to rename the flag to isBold and the candidate to newFace. Each name says what the variable is, and newFace reads naturally against fontFace in the final comparison.

I considered a bigger tidy-up while I am here. The getter could return a switch expression directly, and the setter's twelve cases could become a lookup between regular and bold pairs. Either would make the code shorter. But this task is about readability with no change in behavior, and restructuring the mapping would put every pairing at risk of a transcription slip. I keep the structure and the comments exactly as they are and change only the two identifiers. The comments about FontFace rebuilding the dictionary and encoding, and about Symbol and ZapfDingbats always reading false, stay accurate under the new names.

The edge cases stay as they are, and the test should pin them down. Setting Bold to true on a face that is already bold leaves the face alone, because the condition does not hold and newFace keeps the current value. Setting Bold to false on a regular face does the same. For Symbol and ZapfDingbats, the setter keeps the current face whatever value is requested, while base.Bold still receives the value. The getter keeps reporting false for those faces even after Bold is set to true. Because nothing is assigned when the face is unchanged, FontFace's setter is not run needlessly.

Nothing else should need to change. Both variables are locals inside one property, so no callers, serialization or public API depend on their names. I still need to check that no other member of this class declares an isBold or newFace that could be confused with these, for example a field that a local would shadow.

Since the behavior is meant to be identical, the tests should lock in the face mapping rather than anything new. For each family, set Bold to true and then false starting from the regular and italic faces, and check that FontFace moves to the matching bold face and back. Check that Bold reads false for Symbol and ZapfDingbats after setting it to true, and that their FontFace does not change. Check that setting Bold to its current value leaves FontFace unchanged. If such tests already exist, they should pass unchanged.